On the depreciation transfer add page, saving and fetching send the entity collection to the data layer right after the event timestamp is stamped into it. The way that stamping result is used is probably why the page fails to build or loses the collection before it is serialised. Saving and fetching should both send the full collection, with the current date and time in evDateTime.

In both FnSaveValues and FnRetValues, the code calls FnAssignToDataset and then FnChangeColValues to write the current date and time into evDateTime. It then assigns that call's result back to ColnEntVar and passes ColnEntVar to objXmlMsg.FuncSetXMLString. It then sends the XML to objOMan.FnSetToDB or FnFetchFrmDB. My reading is that FnChangeColValues updates ColnEntVar in place and does not return the collection. If so, the assignment either no longer compiles or replaces ColnEntVar with an empty or undefined value. The next serialisation would then carry nothing useful. I still need to confirm FnChangeColValues' signature before relying on this.

The fix is to call FnChangeColValues only for its side effect in both places and keep ColnEntVar as it is. I prefer this to making FnChangeColValues return the collection, because the rest of the flow already treats ColnEntVar as shared state that FuncGetXMLString fills by reference. I should search the project for any other place that assigns this call's result, since each one would have the same problem.

The same page also needs its Xml types spelled as System.Xml, probably because of a name clash with another Xml in scope. A test should check that the XML sent on save and on fetch contains the existing field values plus a fresh evDateTime, and that the returned values are read back into ColnEntVar.